Today the EmailSend and LectSDZip endpoints only work if every request carries a Files path, and for LectSDZip a Subjects path as well, such as "/Files". Clients should not have to know or send the server's file folder. When these are left out, the endpoints should fall back to the standard location.

The two view models, the one holding BoardMaster/Board/EmailSend and VMLect, expose Files (and VMLect also Subjects) as plain auto-properties. The model binder fills them from the query string or form, so they are null when the client omits them. That is why the tests pass "Files=/Files&Subjects=/Files" on LectSDZip and a "Files" form field on EmailSend. The folder is server knowledge, and Base.Files probably already holds it. I'll give these properties an initializer of Base.Files, so a missing parameter leaves the default in place.

I am not moving the fallback into each action. I am also not hardcoding "/Files", which would duplicate the Base setting. Subjects gets Base.Files too, because the tests used the same path for both. A client can still supply a value and it overrides the default. I'll drop the explicit parameters from the LectSDZip and EmailSend tests. The zip should still contain the uploaded file, the no-files case should still return 9995, and the email should still send.